When several sample trees tie on basal area and two or more of them are the same species, reordering the tied group makes it bigger, because a species that appears twice is joined twice. The tied group should keep its original size and only be reordered by tree detail order.

Right now, when `equalBa` holds more than one entry, I build `commonSpecies` straight from the species of the tied trees. For each species I add the first matching entry from `treeDetails` to `firstTrees`, then join `firstTrees` back to `equalBa` on species. If two tied trees share a species, that species is in `commonSpecies` twice, so `firstTrees` gets the same detail twice. Each of those copies matches both tied trees, which gives four rows instead of two. The existing comment describes exactly this growth.

The fix is to take the distinct species before building `firstTrees`. Each species then shows up once, and the join gives every tied tree exactly once, ordered by the `TreeNumber` of its species' first detail. Trees that share a species stay next to each other in their `equalBa` order, since Join keeps the inner sequence order. I'll rewrite the comment to match. A test should cover a tie with two trees of the same species plus one of another species, and check that the count stays three and the order is right.